The startup test for the Sahne application stops after checking that the data folders exist and that the log is open. It never shows the login form on a database that has not been set up yet, which is exactly what a user sees on first launch. We want that test to go further: after startup, open the login form on a fresh database and check that it shows, that OK is enabled, that the version label is right and that the default output folder is written. No real internet traffic is allowed during the test.

Today `Start_legt_Ordner_an_und_oeffnet_das_Protokoll` closes the log and runs `MyApplication_Startup` with two arguments. It checks that each subfolder under `CommonAppDataFolder` exists and that `Protokollfunktion` is true, and at the end it looks for the "Programmstart" line in the log text. Nothing in it touches `frmLogin`. The other login path, `Anmelden`, first registers the example client by walking up from the base directory until `stubs/BpNT/Beispiel` exists and passing that folder to `Registrieren.Registrierung.Main`. Then it connects to Firebird and clicks OK. The first-start case, where the form loads against a database that does not exist yet, is covered nowhere.

I want the startup test to go on into that case, so it needs the same registration step. I'll pull the directory walk and the `Main` call out of `Anmelden` into a shared helper, `Beispiel_registrieren`, and call it from both places. That beats copying five lines, and `Anmelden` keeps the same steps in the same order. The new name for the test, `..._laedt_die_Anmeldung_auf_frischer_Datenbank`, says what it now covers.

The hard part is the form's update check, which goes out to the internet. I don't want network access in a unit test, and I don't want to add a test hook to `frmLogin`. My plan is to set `WebRequest.DefaultWebProxy` to 127.0.0.1 on a port that nobody is listening on. To get that port I open a `TcpListener` on loopback port 0, read the port it is given, and stop the listener. The request should then fail quickly with connection refused. This assumes the update check goes through `WebRequest` and uses the default proxy; I still need to look at how it fetches. There is also a small race, since another process could take the port in between, but that is unlikely. I also need to confirm the form handles a failed check quietly and does not show a message box, or the test would hang. The file will need `System.Net` and `System.Net.Sockets` imports unless they are already there.

The test should pin down several things after `Maske.Show()`. The form is visible and `cmdOK` is enabled. `lblVersion.Text` equals `GetProgrammversion(False)`. The AUSGABEORDNER value in BPPARAMETER reads back through `FBGetDataSQLString` as `CommonAppDataFolder & "\Auswertungen"`. That last check shows that loading the form on a fresh database wrote the default. After that I close the form.

The final assertion on the "Programmstart" log line stays last, so it still checks the log after the form has run.